After pressing Play, players go straight into washing with no chance to choose a vehicle. Players should first pick either the helicopter or the bus. That choice should be remembered and shown throughout the wash, shine and logo scenes, so the game offers more than one vehicle.

Today the `scenes` dictionary maps each scene name to a builder that lays out the sprites and hosts. `MainScreenScene` builds `btnPlay`, and the next stop is probably the wash. I need a new entry, "CopterSelection", whose builder places a `Holder<Selectionroom>` named "Selectionroom". That name is the sound the host test expects on a successful tap. The builder also places two tappable vehicles. `Make` returns an object with a `SpriteRenderer`, so I can swap in `Art ("copter")` and `Art ("bus")` directly instead of adding separate art names. The names must end in a digit ("Copter1", "Copter2") because `Selectionroom` saves only the last character of the tapped collider's name to `PlayerPrefs` under "Copter".

I place them apart at -2.5 and 2.5, each 4 wide and 2 high. That way a tap at 0, 2.5 falls outside both, and that empty tap must produce no sound, no level and no saved pref. Elsewhere, Play still needs to route to the selection scene. Wash, shine and logo still need a look to make sure they read the "Copter" pref and show "bus" for "2". The tests should pin down the saved value, the sprite name in CopterWash, and the bus appearing in shine and logo.